Refunding a transaction can act on the wrong payment record. The lookup matches only on invoice number and receipt number, so another merchant's payment with the same values can be picked up. Separately, refunded items are not marked after a refund because the "Refunded" status is checked on the wrong record. Refunds should touch only the calling merchant's payment, and item-level refund follow-up should run when the invoice is refunded.

Today the refund path loads `objPaymentDetail` from `ef.MobilePaymentDetail` using only `OrderNumber == InvoiceNumber` and `ReceiptNumber`. Invoice and receipt numbers are probably not unique across merchants, so `FirstOrDefault` can return a row owned by a different parent user. We already resolve `parentUserId` and fetch `merchantDetail` for it just before this lookup. So the simplest scoping is to add `x.Parent_UserID == parentUserId` to that predicate. If nothing matches, the existing `objPaymentDetail != null` guard handles it. The `InvoiceDetails` lookup stays keyed on invoice number alone. Whether it needs the same scoping is worth a separate look.

Later, after `IsRefundedByAmount` is set and saved, the block that splits `ItemIds` and marks refunded items is gated on `objPaymentDetail.PaymentStatus` equalling "Refunded". The "Refunded" status is probably set on the invoice, not the payment row, so that condition rarely holds. I'll test `objInvoiceDetail.PaymentStatus` instead and keep the `ItemIds` check on the payment. `objInvoiceDetail` is already known non-null from the earlier guard.

Tests should check two things. First, a refund request whose invoice and receipt match a payment under another parent user leaves that payment untouched. Second, a full refund that sets the invoice to "Refunded" goes on to process the listed item IDs.